The world-currencies-in-INR window sometimes stops refreshing for good and nothing is logged. If anything goes wrong while a reply is being shown, the error is silently swallowed and the periodic refresh never comes back until the form is reopened. Separately, the dataset behind the grid is read and written from the background fetch and the UI thread without reliable mutual exclusion, so a column-profile change during a refresh can read a half-replaced or changing table. Refreshing should keep running after a failure, with the failure written to the error log, and grid data access should be consistently serialized.

Today ProcessFunctionAsync, the method around line 865 and the callback near line 1414 all do lock (m_objDataSet). ProcessFunctionAsync builds a fresh local DataSet, and it probably ends up assigning it to m_objDataSet. Once the field points to a new object, a thread that arrives later locks a different instance than one already inside, so the lock stops excluding anything. The rebind after UpdateColumnProfileInGridView checks m_objDataSet.Tables and Rows and binds the grid with no lock at all, so it can race the background fetch.

My fix is a dedicated readonly lock object, m_objDataSetLock, that every one of these paths locks instead. A readonly field cannot be reassigned, so all threads share one monitor no matter how often the dataset is swapped. I also wrap the column-profile rebind in the same lock. Locking on the DataSet and simply never replacing it would mean rewriting the fetch to fill the existing set in place, which is a larger change. One cost: the rebind now runs on the UI thread while holding the lock, so it waits if ProcessFunctionAsync is mid-fetch. I accept that, but the fetch work done under the lock still needs a look so that the wait stays short.

In CallBackOnMainThread, m_objRefreshTimer.Start() is only reached on success, and the empty catch(Exception) means any throw ends the refresh cycle. I want the catch to log through CErrorLog.WriteLog with the form name and "CallBackOnMainThread()", and to start the timer again, and I update the comment to match. If the exception happens after Start has already run, calling it again should be harmless on a running timer, but that is worth confirming. A test should force the callback to throw and check that a log entry appears and that the next refresh still fires. A second test should change the column profile while a fetch is running and check that the grid binds cleanly.